When the player is to the lower right of the hosh enemy (angle between 90 and 180), it does not turn to face right. It also keeps its walk animation and move state on after leaving the chase band. It should face the player in that quadrant and only show walking in frames where it actually walks, matching the other enemies.

Right now hosh computes the angle as atan2 plus 180. It flips to face left for angles in 0–90 and 270–360, and to face right for the 180–260 range. Anything else keeps the current facing, so the 90–180 quadrant, with the player lower right, never turns it right. The distance check sets move and iswalk true while the player is between minDist and maxDist, but nothing ever clears them. Once it has walked, it stays in the walk state. Ebany has the same gaps, and Ebany1 already handles 90–180 but also never clears move or iswalk, so I am fixing them together.

I'll add a 90–180 branch that flips when FacingRight is false. Exact 90, 180 and 360 still keep the current facing. Rather than add an else branch, I reset move and iswalk to false each frame right before the distance test. That way they are on only in a frame where the walk condition holds. The comments need updating to match. A test should check that with the player moved to the right, both ghoul and watcher end up with localScale.x of 1.